Several server messages reach the client and are simply dropped. When a daily task progresses, the open task list keeps its old count. When a time-limited flash-sale offer's sold count changes, the open sale screen never shows it sold out or available again. A first diamond or month-card purchase does not make the first-charge reward claimable. Alchemy results do not update the weapon. A won belief fight does not move the counter on. One-key item count updates do not reach the inventory or the gem and rune slots. Each of these should update game state and any visible screen.

Right now `Handle_VITALITY_CHANGE`, `Handle_TLA_SecKill_NumChange`, `HandleBuyMonthCard`, `HandleBuyDiamond`, `HandleAlchemy`, `HandleBeliefFightEndResponse` and `HandleOneKeyItemNumChange` all have empty bodies. The messages are parsed and routed here, and then nothing happens. None of these are display quirks. The player sees stale numbers until some other message rebuilds the screen, and for the first-charge reward nothing ever does.

For the two list screens, I want the update to go through the panel's own prop root rather than patching labels from here. `DailyTaskPropRoot` already keeps a `vitalityInfoCache` and rebuilds from it. A new `ApplyVitalityChange` can find the item by `vitalityID`, copy in the new count and finished flag, then call `ApplyInfo` again. The change message's count field is spelled `currenNum`, which is unusual but is the name to read. The sale root similarly passes `ApplyNumChange` to each row, and each row probably checks whether the id is its own. In the handler I only forward when `UIMain.Instance`, the panel, and the panel's active state all check out. A hidden panel rebuilds from full info when it opens, so skipping it loses nothing. This should still be confirmed for both screens.

The purchase replies carry `isFirst`. When it is set, I set `playerInfo.VIPFirstCanClaim`, which the first-charge screen already reads. I only ever set it to true here. Clearing it is the claim flow's job.

Alchemy, belief fight end and one-key items all carry a result code. On a non-zero result I show it with `HelperTools.HandleErrorMessge` and stop. For alchemy, the reply holds the whole weapon with its new attributes. `Handle_WEAPON_ADD` followed by `RefreshEquipScreens` reuses the existing path. I still need to check that adding a weapon whose id is already held replaces it instead of duplicating it. For belief, a fight that leads onward returns a `stepInBlock`, and that step is the same shape as a dice-throw reply. Passing it to `HandleBeliefGoResponse` moves the counter the same way a throw does instead of copying that logic. A null step means the counter does not move.

For one-key items, each `C_IntPair` is an item id and its new count, so I route each one through `Handle_ITEM_NUM_CHANGE`. That keeps whatever bookkeeping that handler already does. After the loop, I refresh the equipment detail and retinue detail panels if they are showing, because their gem and rune sockets mark which inserts are now possible. An empty list does nothing beyond that refresh.

The tests should cover each of these visibly. On the daily task screen, a task at 0/2 should read 1/2 after a change message. For the sale offer, ten of ten sold should read "0/10" with the sold-out button showing and the claim button hidden, and a count of three should bring back "7/10". The first-charge test should reach the claimable state by feeding a diamond-purchase reply with `isFirst` instead of setting the flag directly. In the equipment test, a one-key count for the third socket's gem should make `GetItemNum` return 2 and turn on that socket's `insertAvailableMark`.